The main window needs working buttons for the navigation bar, Accounts, Settings and Switchboard. Clicking one should open that window, or bring it forward if it is already open, so duplicates don't pile up. The switchboard should reopen at the next start until the user closes it. At startup, Accounts should appear when no profile exists yet.

The main window code-behind sets up the loading window and hands controls out through GetControl, but it has no handlers for the navigation bar or the Accounts, Settings and Switchboard buttons. For the navigation bar I read the Tag of the clicked element. When it is a ControlInView, I raise Biz.Instance.OnControlInViewChanged with it. That way one handler covers every item and nothing needs a per-button method. For the window buttons I want one rule: if a window of that type is open, reuse it, and otherwise create it. A generic static ShowWindow<T> does this by searching Application.Current.Windows with OfType<T> before it calls new T(), and then calls Show and Activate so a hidden or background window comes to the front.

I make it public static because App's startup also needs it. If there is no active profile and the accounts list is empty, startup opens Accounts. If IsPresenceWindowRequired is set, it opens the switchboard. The switchboard button sets App.IsPresenceWindowRequired to true. Clearing the flag when the switchboard closes still needs a look. A test should click a button twice and check that only one window of that type exists.